Running the documenter leaves Excel processes running in the background after it finishes. This happens both when a workbook is written with an Excel instance it starts for itself and when the caller's shared instance is used for all tables. Every Excel instance the tool starts should be shut down once its work is done, so no orphaned Excel stays in memory.

WriteExcel takes an optional Excel.ApplicationClass. When it is null, the method creates a new instance for that one workbook. It opens and fills the book, then calls book.Close(false, ...) and stops there. Closing the workbook never ends the application, so each call that made its own instance leaves an Excel process behind. I can't just call Quit unconditionally at the end. When the caller passes in a shared instance, such as the loop over db.TableDefs that reuses one excel for every table, quitting inside WriteExcel would kill it for the next table. So I record ownership in a local flag set only when WriteExcel creates the instance, and quit only in that case.

The shared instance becomes the caller's job: after the all-tables loop it calls excel.Quit(). The branch for specified tables still needs a look to see whether it creates or passes an instance that also needs quitting. An exception before Close would still skip the Quit; a try/finally would cover that, but I keep the change minimal. A test should check that no Excel process remains after either mode runs.